The instantiation code in GUI_ContentManager wraps every Instantiate call in an explicit (GameObject) cast. This covers the scroll area, loop holders, encryption areas, messages, decisions, writing indicators and busy text. The casts are redundant, make these lines harder to read, and probably draw redundant-cast hints from the IDE or analyzers. I want these spawn sites cleaned up so they read as plain Instantiate calls. Runtime behaviour must stay exactly the same: the same prefabs are cloned, parented, ordered and activated as today. This is a readability and warning cleanup only, with no functional change.

Each spawn method in GUI_ContentManager follows the same pattern. GetScrollArea, StartLoopArea, the encryption-area start, AddNewMessage, the decision method, CreateWritingIndicator and AddBusyText all call Instantiate on a prefab and cast the result to GameObject. They then parent it with SetParent(..., false), sometimes reorder or deactivate it, and, apart from AddBusyText, fetch a component. In StartLoopArea and AddBusyText the cast sits inside extra parentheses, which makes those lines noisier still.

The casts are left over from Unity's non-generic Instantiate(Object), which returns Object and so needs a downcast. Unity also has a generic Instantiate<T>(T original) that returns T. When the argument is statically a GameObject, overload resolution picks the generic form and the result is already a GameObject. In most of these calls the argument is something like channelPrefabs.ES_Message.gameObject, whose static type is GameObject, so the cast does nothing.

I considered going further and instantiating the component prefabs directly. For example, Instantiate(channelPrefabs.ES_EncryptionArea) would return an ES_EncryptionArea and save the GetComponent lookup. That changes how these methods are written and could subtly change which component is fetched, for instance if the prefab's root carries an ES_EncryptionArea but the stored reference points elsewhere. Keeping the .gameObject argument and only dropping the cast avoids that risk. The existing GetComponent calls, SetParent calls with worldPositionStays false, SetAsFirstSibling and SetActive(false) all stay as they are.

The two calls that do not go through .gameObject need a check: channelPrefabs.scrollAreaPrefab and channelPrefabs.loopHolderPrefab. The scroll area result is assigned to a GameObject local. That only compiles without the cast if scrollAreaPrefab is declared as GameObject, or as a type the generic overload resolves to GameObject, so I need to look at the prefab holder's field types. If one of them is declared as a plain Object, dropping the cast breaks compilation and that spot must keep its cast. The loop holder result is only used for GetComponent<RectTransform>(), so it works either way, as long as the field's type exposes GetComponent. AddNewMessage uses a conditional expression whose two branches are both .gameObject, so its type is GameObject and the generic overload applies cleanly.

Nothing else in the class should need touching. The Unity version in use also has to ship the generic Instantiate, which has been available for a long time and is probably already relied on elsewhere in the project. I also want to confirm no subclass depends on the old Object-returning overload being picked. The methods are virtual, but overrides replace the whole body rather than reuse these expressions, so that is probably fine.

Since this is meant to be behaviour-neutral, the main check is that the project compiles cleanly without new warnings. For a test, a play-mode or editor test could drive StartLoopArea, AddNewMessage (inside and outside an encryption area), the decision method and AddBusyText. It would assert that each spawns exactly one instance of the expected prefab, parented under the right loop transform, with the expected component present. It should also confirm that the writing indicator starts inactive and that the scroll area ends up as the first sibling of its parent.